Material registrations use different names for the same values: here `specular`, `gloss` and `albedo`, elsewhere `col` or `color`. Callers should use one consistent set of names that matches the PBR meaning, `smoothness`, `metallic` and `tint`, so registrations read the same everywhere. Every material's values must stay as they are.

Today the ladder's two materials, Alu and StepGrey, call MaterialLibrary.Register with named arguments `specular`, `gloss` and `albedo`. Other registration sites spell the colour argument `col` or `color`. The positional order looks like texture, then smoothness, then metallic, then probably a flag, then the colour; the Paint registration elsewhere passes them that way. So the old names were misleading as well as inconsistent: the first float is used as smoothness, and the second as metallic rather than gloss. I am settling Register on `smoothness`, `metallic` and `tint`.

A C# named argument has to match the real parameter name exactly. Renaming them therefore breaks every caller that uses the old names, so I update all of them together: the ladder, the furniture sets that use `col`, the office props that use `color`, and any others. Positional callers compile unchanged. The Alu values (0.55, 0.5, light grey) and StepGrey values (0.3, 0, mid grey) stay as they are. A check should confirm that these registered materials come out with the same smoothness, metallic and colour as before.